The viewer window tests that work with the dim_days table each repeat the same three SQL statements that drop, create and fill the table before opening the viewer. If the fixture changes, every copy has to be edited by hand, and the copies could drift apart without anyone noticing. Each of these tests should get the same four dated rows from one shared place, and the intent of each test should read clearly.

Right now DateColumnSlicedByDayShowsTheDays and FilterOnADateColumnsOwnNodeKeepsTheCheckedDates each call Execute with the same drop, create and insert statements for public.dim_days. That is four rows of 2024 dates, 2024-01-02, 2024-01-05, 2024-03-05 and 2024-03-09, with amounts 10, 20, 5 and 7. Each test then calls OpenViewer("dim_days"). Other tests in the file probably repeat the same block, and I still need to check for those. I'm pulling the setup into a private helper that runs the statements and returns the ToadDimensionalBrowser. It gets a summary comment describing the fixture, so a reader can see what data the assertions depend on.

I could have moved the table creation into the constructor. But not every test uses dim_days, and building it for each test would add setup work and hide which data a test relies on. A helper that a test calls by name keeps the dependency visible. The SQL stays exactly the same, so the behaviour of the tests should not change. The assertions about days, sums and unchecked dates such as "2024-01-05 00:00:00" still depend on those exact rows. This is a pure refactor. The proof will be that the existing tests pass unchanged. I will also replace any further copies of the setup with the helper.